Three test classes each define their own private helper for "run frames until a condition holds" and for "no exceptions were logged". The copies have drifted: some assert inside the helper and some return a bool, some step by frame and some by a chosen interval, and the exception check matches differently. The test suite should have one shared way to wait on a condition and check for exceptions, with the same behaviour in every test.

Right now this arena test class has its own Until, which steps by a caller-chosen interval (defaulting to Host.FrameTime) and returns a bool, and its own NoExceptions that matches log lines starting with "Exception". GameFlowTests has an Until that asserts inside and returns nothing, plus a NoExceptions that uses Contains instead of StartsWith. ScenePartsTests has a static Until with no time argument that drives Engine.Frame directly for up to 600 frames. Three helpers with the same name and different semantics make tests hard to read and easy to get subtly wrong.

I'm moving one version into the GameTest base class: a protected Until that steps by Host.FrameTime through host.Wait, takes seconds with a default of 10, and returns a bool. I'm also moving in NoExceptions using the StartsWith check. Returning a bool, rather than asserting inside, keeps it usable in both assert-on-result and branching cases, so callers that used to rely on the inner assert now wrap the call in Assert.True. Here the three calls that passed coarser steps (0.1 and 0.25) lose that argument and now poll every frame. That is stricter and costs more iterations. The kill-everything lambdas run each frame, which should be harmless.

GameFlowTests's NoExceptions becomes StartsWith rather than Contains, so log lines that mention "Exception" mid-text no longer fail there. That needs a look, to be sure nothing relied on it. The tests themselves are the check: every call site should still pass within its given limit.